A small readability cleanup in the soundboard screen's DCA settings code. The handler for the DCA 7 label box uses a one-letter variable, and the mic checkbox loop keeps a redundant copy of the loop variable just for its closures. Both make the code harder to read. The wanted result is clearer names and no needless capture copy, with behaviour left exactly as it is.

In the TextChanged handler for `_dcaUserLabelBox`, the DCA entry whose `DcaNumber` is 7 is looked up and stored in `u`. The handler then sets its label, updates the seventh combo item's text and saves. `u` says nothing about what it holds, so I'll rename it `userDca`, which matches the box's name and purpose. Nothing else about the lookup, the null check, the `Items[6]` update or `Save()` changes.

In the per-mic row builder, `var capturedMic = mic;` exists only so the Checked and Unchecked lambdas close over a stable value. That is the old workaround for `for` loops, and for pre-C# 5 `foreach`. I expect `mic` here to be a `foreach` iteration variable, and in modern C# each iteration gets a fresh variable, so the copy adds nothing. I still need to confirm in the full file that `mic` really is a `foreach` variable and not an index-based loop variable or something reassigned later. If it were, dropping the copy would make every checkbox act on the last mic. Once that's confirmed, the lambdas can use `mic.ChannelId` directly. A quick check would be to toggle checkboxes on different rows and confirm that each adds or removes its own channel id in `dca.ChannelIds`. Editing the DCA 7 label should still rename the combo entry and persist.